When saving an image in its original format throws an ExternalException, the fallback path in the image utilities is convoluted. It draws the image back onto itself, disposes the same object twice, and can leave the copy undisposed if saving fails. The fallback should simply copy the image and save it, releasing every resource reliably.

In the catch block for ExternalException, the code casts image.Value to Bitmap and opens a Graphics on it. It builds btmap2 as a copy of that bitmap, then draws the copy back onto the original, which does nothing useful. After that it disposes the Graphics, disposes btmap, and disposes image.Value, which is the same object disposed a second time. Finally it saves btmap2 and never disposes it. If image.Value is not a Bitmap, the cast yields null and Graphics.FromImage fails. If Save throws, btmap2 can leak.

Creating the Bitmap directly from image.Value already gives a fresh copy, so the Graphics step can go. Wrapping btmap2 in a using block releases it even when Save throws. The original still gets disposed before the save, probably so that the file at path is not held open when it is overwritten. That ordering is worth keeping and worth covering in a test: overwrite the image's own source file through this fallback and check that the copy's handle is released afterwards.